Killing the boss awards only one experience point, whatever experience value it is configured with. A kill should award the boss's own Exp value. Separately, if the boss dies while firing a missile volley, the volley keeps firing and the boss goes back to chasing even though it is dead.

In BossEnemy the kill branch bumps environment.GameScore, plays the die sound, and then does environment.GameExp++. That ignores the boss's Exp field, so a boss is worth no more experience than anything else. The fix is to add Exp instead of incrementing by one. The normal Enemy kill path has the same flaw, so it gets the same fix and the two stay consistent. The gold drop that follows stays as it is.

Dead() clears State to empty and turns off slimeCollider and the first child. A missile volley runs as a coroutine, though, and per the comment I'm adding, it fires on and resets State to chase when it ends. That revives a corpse. I'll call StopAllCoroutines at the top of Dead() instead of keeping a handle to just the volley coroutine. A dead boss shouldn't keep any routine running, and this covers volleys started from any path. I should still check whether any coroutine is meant to run after death, such as a fade-out or a despawn. A test should kill the boss mid-volley and assert that State stays empty and that GameExp rises by Exp.